Shortcuts defined for a single language lose their working directory, arguments and file name after saving and reopening a project, and URL shortcuts reload with the URL option unselected. Per-language shortcuts should round-trip fully, and the language list should still offer each language's shortcuts page.

For each language item, the localization control inserts three entries into frmMain.Instance.lstMain just before its last entry: Design, Execute Command and Shortcuts. Each entry's label is the item name plus a localized key, and all three keys are literal strings today. The persistence code reads its attribute names from Support.StringResources. I am switching the Shortcuts key to StringResources.GetString(3516). That way the label probably matches whatever key the rest of the shortcut handling uses, rather than a separate literal that could drift. I am leaving Design and Execute Command alone because the shortcut work does not touch them. I still need to check what 3516 resolves to and confirm that whoever matches the selected list text agrees with it.

The real fix is in the save and load code. Saving writes the working directory, arguments and file name for each language. Loading reads them back and sets rdURLShortcut to the opposite of rdFileShortcut. A test should save a per-language URL shortcut and a file shortcut with all fields filled in, then reload the project. It should check every field, check that the right option is selected, and check that the shortcuts entry still appears in the right place under its language.